When a nullable enum type is bound, the enum source markup extension hands back a bare enum array. It has no readable names, and its first slot holds numeric zero, which for Baud is no member. The nullable case should instead list readable names, with a leading empty choice meaning "no value", the same way the plain case already works.

The nullable branch builds tempArray one element longer than enumValues and copies the values in starting at index 1. Slot 0 is left at the enum's default, numeric zero, and the array is returned as it is. So a combo box bound to a nullable Baud gets raw enum values with no display text, and an entry at the top that names no member. The plain branch already returns a list of EnumItem entries in returnItems. The nullable branch should follow the same pattern, so consumers get a single item shape.

I'll keep tempArray, since the copy is already there. Instead of returning it, I add an EnumItem with empty Text and a null Value first. That entry stands for "no selection" on a nullable binding, in place of the bogus zero. Then I walk tempArray from index 1 and name each value with COMMCODEINFO.GetCommCodeNameFromObject, which is probably what the plain branch uses too; that still needs a look. A test should check that the first item has null Value and empty Text, and that the remaining count equals enumValues.Length, with names matching in order.